When the dealer's chat line carries a bracketed or parenthesised hand marker such as "[Hand 2]" or "(hand 2)", the parser reads the hand index as the player's total. "(hand 2)" then yields a total of 2, and "[Hand 2] You have 11" can report the wrong total. Markers should only set the hand index. Real totals like "Your hand: 16" must still parse.

The HandTotalWord regex matches "hand" or "blatt", then an optional is/ist/has/hat, an optional colon or equals sign, and then a one- or two-digit number as the total. It does not check what comes before the word, so in "[Hand 2]" and "(hand 2)" the index 2 is captured as the player total. Whether this beats the "You have 11" match depends on how Parse orders its total patterns, which I still need to check. Either way, a line with only "(hand 2)" gets a bogus total. I'll add a negative lookbehind that rejects a match when "[" or "(" comes just before the word, with optional whitespace between. .NET allows variable-length lookbehind, so that works. This is narrower than forcing a colon after "hand", which could break other phrasings the pattern now accepts.

The lookbehind only looks at what precedes "hand", not at the closing bracket. "(2nd hand)" is not affected, because nothing digit-like follows "hand" there. The tests should pin three things. "[Hand 2] You have 11" should give HandIndex 2 and total 11. "(hand 2)" on its own should give a null PlayerTotal. "Your hand: 16" should still give 16. The old "[Hand 2] ... your hand: ♠10 ♥6" assertion needs rewriting under a clearer test name.